The e-signature upload code sets each new attachment's deadline through a long fully qualified call. It names the SetESignatureDeadline request by its full namespace and the HTTP verb through the RestSharp prefix. Nothing is broken, but the line is hard to read. It should read like the rest of the file, using the short type and enum names.

After UploadAttachments runs, the loop over newAttachments sends one request per attachment. That request is a SecureMessaging.Messaging.API.ServiceModel.Services.SetESignatureDeadline carrying AttachmentGuid and ESignatureDeadline, sent as a PUT. Both the request type and RestSharp.Method are spelled out in full inline. The file already has using directives for ServiceStack and SecMsg.ClientLib. Adding using lines for RestSharp and for the Services namespace lets the call shrink to SetESignatureDeadline and Method.PUT. Behaviour stays the same: same request, same properties, same verb, still awaited one by one inside the existing try/catch.

The new imports could bring in ambiguous names. Method exists in RestSharp, but I need to check that ServiceStack, which is already imported, or the Services namespace does not also expose a Method type or a SetESignatureDeadline that would clash. If the file compiles, that settles it. A test only needs to confirm the deadline request still goes out as a PUT for each uploaded attachment.